Saving a data definition on a content widget template corrupts the stored data model extensions. Any single quote in them, such as a source named O'Brien, gets doubled on every such update. Extension text that holds apostrophes should survive updates unchanged.

Right now GetDataModelExtensions in ContentWidgetTemplateService doubles every single quote in the stored JSON before calling FromJson. The existing comment says UpdateDataDefinition and UpdateSubmitData write the deserialized result straight back. That means each update turns ' into '' in the stored text, and the next update doubles it again. JSON doesn't need single quotes escaped, so the Replace has no purpose. I'm deleting it and updating the comment instead of trying to undo the doubling at write time, because the write paths should round-trip the text as stored. Data already saved with doubled quotes stays doubled; that probably needs a separate look.

In the same class the marker escaping only covers DME and LE. DMENL and LENL markers also sit inside JavaScript or JSON string literals, so they get the same treatment: backslashes escaped before quotes. The test seeds extensions containing "O'Brien" and calls UpdateDataDefinition with "{}". It then checks that the stored text still contains "O'Brien" with a single apostrophe.